When the SNMP check editor runs under Mono, it breaks in ways it does not under .NET. A new check row typed into the grid does not get the node's ID, and the last check or value typed is not saved. Empty check rows appear, and without a fix they would be saved. Just entering the new row can throw, because its template fields are still empty. The value grid also lists the checks themselves instead of the current check's values. The editor should behave on Mono as it does on .NET.

Today the form fills tbl_SNMP for the node and leaves NodeID on new rows to evt_dgvSNMPDefaultValuesNeeded. Mono never raises DefaultValuesNeeded for the new row of a bound grid, so new checks get no NodeID. The fix I want is the column's own default: after the fill, I set NodeIDColumn.DefaultValue to NodeID. It holds for any row the table creates, whatever the grid does. On save, the code calls EndEdit on both grids and then runs the adapters. Under Mono the grid's EndEdit does not end the row edit on the data row, so the row typed last stays pending. I also call EndEdit on tbl_SNMPBindingSource and fKtblSNMPtblSNMPValueBindingSource before the updates.

Mono's grid also adds a second, empty row when its new row is entered, probably because CurrencyManager.AddNew is re-entered. Rather than patch the grid, I delete rows in the Added state whose OID and AREA are both null or empty before tbl_SNMP is updated. The edge case is an added check the user truly left blank. Dropping it is fine, because a check with neither field is useless. Existing rows are never touched.

In the current-row handler, the code casts the dgTEMPID and dgTEMPLATE cell values straight to int. On Mono the new row has no values until its edit begins, so that cast fails. I cast to int? and treat null as 0, so a fresh row counts as not inherited and its value grid does not turn gray. Separately, the designer binding of the value source through the relation name has to become a child view built when the current check changes. Mono loses the relation while the parent source has no list yet. A test on Mono should check these things:
- a new check saves with the node's ID;
- the last typed rows persist;
- no blank check is written;
- entering the new row does not throw;
- the value grid shows only the current check's values.